The generated classes that hold XML-DSig elements, such as CanonicalizationMethod, Signature and X509IssuerSerialType, refer to those types through the SELVARIA namespace. The rest of the library expects the XML-DSig binding types to sit in a namespace named ds, matching the schema prefix, as it does with prefix-named namespaces like cbc. The XAdES timestamp classes and their siblings should bind to the ds types so that the project builds against one consistent set of signature classes, and so that serialized XML uses the same types everywhere.

This class lives in the Xades namespace and imports SELVARIA. It declares m_CanonicalizationMethod as SELVARIA.CanonicalizationMethod. Clone casts the cloned child back to that type. The public CanonicalizationMethod property and its ElementInfoSeqClsOpt attribute also name typeof(SELVARIA.CanonicalizationMethod), while the element namespace is given as the XML-DSig URI. The XML-DSig bindings are meant to be found under ds, so every reference to SELVARIA has to point there instead. If one reference is missed, the code either fails to compile or ends up mixing two distinct CanonicalizationMethod types.

I'll keep the fix purely mechanical. The using directive, the field type, the clone cast, the property type and the typeof inside the attribute all switch from SELVARIA to ds. Nothing else changes: the element name, the namespace URI, XmlElementType.Unset and the setter behaviour described in the doc comment stay as they are. I won't add an alias or a shim type that maps SELVARIA to ds, because that would leave two names for the same thing.

The same edit has to be made in the sibling timestamp classes, in CertIDType's X509IssuerSerialType, and in the AE class that holds Signature. One sibling uses global::-qualified names, so a plain text search for "SELVARIA." also has to catch "global::SELVARIA.". Afterwards I'll grep the whole project for any remaining SELVARIA references. A good test round-trips a timestamp that has a CanonicalizationMethod through parsing and serialization, then clones it. It should check that the clone holds a ds.CanonicalizationMethod that is a separate instance from the original and is still written in the xmldsig namespace.